When a device only allows the all-in-one export (all functions plus the bulk management info file), File > Export stays disabled. The all-in-one item under it is enabled but can't be reached. File > Export should be enabled whenever any of its sub-items is, so users can get to the all-in-one export. File > Import should still be disabled when none of its items apply.

The menu-state routine sets blnExportEnabled from only the track, user, address and Rtua export items. mnuFileExportAll is set just before that from blnFileAllExport, but it plays no part in the parent's state. So in the case where only the all-in-one export is allowed, the parent turns off and hides an enabled child. The import side has the same gap: a comment says mnuFileImportFromFileAll is left out of blnImportEnabled. The right fix is to include both all-in-one items in the parent conditions. Special-casing the parent elsewhere would duplicate the per-item rules that already set each child's Enabled. I should check that the import all-in-one item can't be enabled without any other import item in a way that would newly light up Import where that is unwanted.

The window test should pin the case down. It already asserts limit-track, auth restore and auth mode are disabled in that case. I'll add that File > Import (position {0, 3}) is disabled and that File > Export ({0, 4}) and the export-all item ({0, 4, 4}) are enabled. That needs menu-position constants for the two parents next to the existing MENU_IMPORT_ALL and MENU_EXPORT_ALL.